When a player right-clicks on the planet surface, the context wheel opens, but its buttons show no usable action names in the test scene. The wheel's buttons should read "Build" and "Ping", so players can see which action each button performs, and this needs test coverage.

The planet test currently checks that clicking a chunk hits the collider. It checks that the wheel-show audio event's mark lands within 0.01 of the hit point. It checks that the last mouse position is stored and that a single toggle event fires. Nothing checks what the opened wheel's buttons say. In the scene setup, the button prefab gets a PlanetContextWheelButtonBase and a Button, but its textMesh has nothing that fills the label at runtime. So the text probably stays at whatever FillUI leaves.

I'll attach a LocalizedTextExtension to the textMesh's object with _isRuntimeAssignLocalisedKey set, so the key comes from the action when the wheel opens. I prefer that to writing text straight into the prefab, because the wheel probably assigns keys at runtime anyway. The test should look only at active buttons, since the prefab or pooled leftovers may exist inactive. It should sort the labels so button order doesn't matter, and expect exactly "Build" and "Ping".